The console test fixture in Console.Tests carries its own private copies of two helpers: the one that atomically replaces server.xml, optionally keeping its last-write time, and the one that locates stubs/server.xml. The service test fixture already has the same logic. Two copies will drift, and a fix to how the file is swapped or found would then land in one suite but not the other. The console tests should use the service fixture's logic so both suites write and find the sample server description the same way.

Today the console fixture has a private Write(text, silent). It writes the text to ServerXml plus ".tmp". When silent is set, it copies the current last-write time onto the temp file. Then it calls File.Replace, so the swap happens all at once. Sample() walks up from the base directory looking for stubs/server.xml. ServiceFixture in Service.Tests has identical code, but its Write is a private instance method bound to its own ServerXml, and its Sample is internal. The console tests cannot reach either one from another assembly.

I would rather promote the service versions than extract a new shared helper. ServiceFixture is already the owner, and the console tests can probably already see that type. If they cannot, the reference still needs a check. Write becomes public static and takes the target path as its first parameter. This keeps it free of fixture state, so the console fixture can pass its own ServerXml under its own temp root. Sample goes from internal to public. ServiceFixture's own callers, Reset and the edit helper, then pass ServerXml explicitly. I will also document the silent flag: it keeps the last-write time, so only the service's timers see the change.

In the console fixture, setup reads the sample through ServiceFixture.Sample(). The attribute setter and the teardown restore call ServiceFixture.Write(ServerXml, …). The two private copies go away. Behaviour should not change at all. The tests to rerun are the existing ones: restoring the original before the rebuild, and silent attribute edits. They should still pass, with server.xml replaced at once and its timestamp kept when silent.